The code refers to the Delphi runtime and VCL unit types under the `Elrevia` namespace, but those units live under `Borland.Delphi` and `Borland.Vcl`. The code needs to reference the `Borland` namespaces so it builds and each unit's initialization runs against the real types.

At the top of the file, the using directives import `Elrevia.Delphi` and `Elrevia.Delphi.Units`. The static constructor of `EmptyMethodHolder` forces the class constructor of `Elrevia.Vcl.Units.Classes` via `RuntimeHelpers.RunClassConstructor` before it builds an empty `TMethod`. Neither `Elrevia.Delphi.Units` nor `Elrevia.Vcl.Units.Classes` points at where the runtime unit types live, which is `Borland.Delphi` and `Borland.Vcl`. So `TMethod` and the `Classes` unit type resolve wrongly or not at all.

I'll switch both using directives to `Borland.Delphi` and `Borland.Delphi.Units`, and point the `typeof` argument at `Borland.Vcl.Units.Classes`. I'll leave the `TMethod` setup alone. A type alias would only hide the bad name, and the same fix is needed across the GIS unit initializers (System, Classes, SysUtils, Variants, Graphics references), plus further files I still need to check. A test should confirm the project compiles and that the static constructor runs without a type-load failure, leaving `Code` and `Data` null.